The Bluetooth connection code carries casts that change nothing, such as casting a call's result to the type it already returns and casting a small literal to a field's own type. The noise makes the code harder to read. It should be cleaned up with no change in behaviour, in step with similar cleanup elsewhere in the codebase.

Two spots in this file use casts that do no work. The result of CommunicationBluetooth.BluetoothAuthenticateDevice is cast to int before it goes into nAuthError. The AF_BTH value for SOCKADDR_BTH.addressFamily is written as (short)32. The interop declaration probably already returns int, so the first cast is just noise. I still need to check that declaration: if it returns uint or another type, removing the cast would stop the code from compiling instead of simplifying it. For addressFamily, the field is probably short. The literal 32 is a constant that fits in that range, so it converts implicitly and the stored value stays 32. I am keeping the comment that explains why a raw number is used instead of an AddressFamily member.

I am dropping the casts rather than adding named constants or changing the P/Invoke signatures, because the aim is only readability and the same behaviour. The same kind of cast cleanup runs through the print spooler, bit-splitting and colour code. The test should pin down that the file still compiles without new warnings. It should also confirm that authentication still compares nAuthError against the success code, and that the socket address still carries family 32, the SPP GUID and port 0.